Searching references by several criteria combined with a behaviour is broken: the list overload of ADReference.Lire returns nothing and the count overload always returns 0. Both should return only the references that match any criterion and also carry the behaviour.

In ADReference, the overload that fills a ListeReference from a criteria list and a behaviour name has an empty body. The overload that returns a count just returns 0. Both need to forward to ADReferencePersistance.Lire, passing m_baseCatalogue, plus m_cultureInfo for the list version. Once the count actually runs, its SQL becomes a problem. The criteria are joined with OR, and the WHERE clause probably goes on to AND the Ref/BehTerm/Behav join and the behaviour filter. Without parentheses around the OR group, those conditions would bind only to the last criterion. I'll open a parenthesis after WHERE and close it after the last criterion, keyed on partieCritere ending with "(", rather than restructuring how the query string is assembled.

The test should use two criteria, "XYZ*" and "ABC*". Together they cover references 1, 2 and 3, but only reference 2 has -PlaqueUT. The list should hold exactly id 2 and the count should be 1. A precedence bug would inflate both results, so this pins it down.